The GUI curve update loop can throw a missing-key exception, or remove the wrong entry, when a curve's step callback changes the notification dictionary mid-loop. For example, a callback might remove its own entry or replace it with a new curve. The update should skip entries that are already gone. It should only remove the curve that actually timed out, so re-registered curves survive.

The loop snapshots the keys of curveNotifyInfo into temp and then, for each key, indexes the dictionary twice. It calls GUIStep on the entry, then checks IsTimeUp and removes the key. GUIStep can fire an end notification, and that handler can probably touch curveNotifyInfo. If it removes a key that comes later in the snapshot, the indexer throws when the loop reaches that key. If it removes or replaces the current key during its own step, the second lookup either throws or returns a different, fresh curve. That fresh curve is then judged by its own IsTimeUp, and a brand-new registration is removed at the wrong time.

I'll fetch the entry once with TryGetValue and skip the key if it is missing. After the step, I'll judge time-up on that same entry. I'll remove the key only if it still maps to that exact instance, using reference equality. Catching the exception wouldn't distinguish a replaced entry from a stale one. Tests should cover three cases: a callback removes a later key, a callback re-registers under its own key (the new curve survives), and a normal timeout is still removed.